The screen-parts tests still carry a "J35" label. It shows up as a "J35:" opener in the class summary and as a "J35_" prefix on every test method name, from the translation letterbox test through to the time gauge test. The label adds nothing a reader can use. It makes the test names longer and noisier in runner output, and it ties the tests to an internal tag instead of the behaviour they check. I want the summary and the test names to describe only the behaviour, so the suite reads plainly and stays stable if such tags change.

Right now the ScreenPartsTests summary opens with "J35:", and each [Fact] method starts with "J35_". There are seven of them, from J35_TranslationLetterboxIsStretchedToTheCanvasReferenceSize to J35_TimebarShrinksWithTheTimeLeftAndChangesSpriteNearTheEnd. The rest of each name is already a full behavioural sentence. The prefix only repeats a grouping that the class itself already gives: the letterbox, the story header button, the news notice, and the older quest list cells, press cancelling, mode cell and timebar. Its meaning is unclear from the code. It mostly clutters test runner listings and makes it harder to filter by what a test checks.

My plan is to drop the prefix and keep the rest of each name exactly as it is. I will also start the summary with "The screen parts…" rather than "J35: the screen parts…". I could rename the tests more broadly or regroup them into nested classes, but that would churn the names for no gain, because the existing suffixes already read well. A trait or category attribute could keep the grouping, but nothing suggests anything filters on it. So plain removal is the smallest honest change. The test bodies stay as they are: the App setup, the AtStudyHome helper, the scripted Run strings and the View lookup helper are all untouched.

The edge case I need to check is anything that refers to these tests by their full name. That could be a CI filter, a playlist, an exclusion list, or docs that cite a "J35_" name. I should search the project for "J35" and update those references, since a filter pattern matching on the prefix would quietly stop selecting these tests. Other test files probably carry similar tags. Whether to strip those too needs a look, so the naming stays consistent across the suite. I also need to confirm the new names don't collide with existing methods in the class. Once the prefix is gone they are all distinct, as they were before.

No new test is needed, because behaviour doesn't change. The check is that the project still compiles and the same seven facts are discovered and pass under their new names, with the same outcomes as before. If any run configuration referenced the old names, I will run it once to confirm it still picks these tests up.